The test that calculates ICMS, IPI, PIS/COFINS, ST and the partilha for a sale from SP to RJ depends on the SP→RJ interstate rate being in the database. That rate is normally imported from AliquotaEstados.txt. On a test database where the import has not run, the expected values cannot hold. The test should set up this rate itself so it runs the same on any database.

CalculaIcmsIpiPisCofinsStEPartilhaDeVendaSPparaRJ inserts an item, an ST rule for RJ (state 33, IVA 40, internal rate 18) and tax groups. It never makes sure an interstate rate exists from origin 35 to destination 33. The calculation probably reads that rate through estadosAliquotasControl, so on a fresh test database the ICMS would come out wrong, and the ST and partilha derived from it would too. The test then only passes where someone has already imported AliquotaEstados.txt.

I plan to check first with PesquisarRegistro(35, 33) and insert a 12% estadosAliquotasInfo only when no row comes back. I won't insert unconditionally: the row may already exist from a real import or an earlier run, and a duplicate insert would probably fail or add a second row. I'll assert on the Inserir result so a failed setup surfaces at that step, not later as a confusing mismatch in the calculated values. The expected figures then hold against a 12% SP→RJ rate.